Every UpdateTimeModel subscribes to DataCoach's per-render event and never unsubscribes. The hub therefore keeps every model alive forever, and memory grows as views come and go. Models that are no longer referenced should be collectable, and render ticks should stop reaching them.

Right now the UpdateTimeModel constructor hooks a lambda onto DataCoach.Instance.OnRender. That lambda captures `this` and raises change notifications for UpdateTimeBrush and UpdateTimeToolTip. The comment already admits the handler is never removed, so the singleton hub roots every instance through the delegate. Adding explicit unsubscription in a Dispose or teardown path would mean every consumer has to call it, and I can't be sure they all have a clear lifetime point. So instead I make the closure capture only a WeakReference to the model. On each tick it resolves the target. If the target is live, it calls a small private helper that raises the two notifications. If the target is gone, the handler removes itself from OnRender.

To unsubscribe itself, the handler needs a reference to its own delegate. I declare the Action variable first, assign it null, then assign the lambda, so the closure sees the final value. The lambda must not touch `this` anywhere, or the leak comes back. That is why the notifications move into an instance method called through the resolved target. Removing the handler during the raise should probably be fine with multicast delegate semantics, but DataCoach's raise pattern still needs a look. A test should create a model, drop every reference, force a GC, fire a render, and assert that the model is collected and the handler count drops.